Query conditions on date and date-time columns, such as "on or after 2020-3-5" or "before 2021-7-1 0:00", cannot be run against the test database, so the rows they select are never checked. These conditions should run and pick out exactly the right people.

For date and date-time fields, the condition builder writes SQL Server functions into the WHERE clause: year(), month(), day() and DatePart with Hour or Minute. The test database is probably not SQL Server, since other tests use group_concat. It probably does not know these functions, so a ConSet holding date conditions cannot be run there. Rewriting the builder for another dialect would be wrong, because production runs on SQL Server. I would rather teach the test database these functions, or translate them in the test database layer, so the generated SQL runs unchanged. That part still needs a look.

The inputs carry loose literals. "2020-3-5" has no zero padding, and "2021-7-1 0:00" has a bare hour. Both must parse into the right parts. The test adds a datetime column, OPDate, to WebColumns. It joins a NotLessThan condition on a date field with a LessThan condition on the datetime field, using the expression "1+2". It then pins the result to exactly one row from A01.